The measure logic of this panel control in hp.BRANEREX.UI.Controls is hard to read where it tracks the largest cross-axis child size. Each orientation branch copies child.DesiredSize into a throwaway local (s or s2) just to compare one dimension, and in the non-visible path that check sits inside an extra bare block with uneven indentation. Please tidy these spots so they read directly, with no change to how sizes are measured or reported.

In MeasureOverride, for each child the code adds the main-axis desired size to _totalItemExtent and, when appropriate, raises _dimensionExtent to the child's cross-axis size: height for Orientation.Horizontal, width for Orientation.Vertical. In the branch that checks whether the child's location falls inside availableSize, and in the later switch, it first copies child.DesiredSize into a local Size named s or s2, compares one component of that copy, then assigns from child.DesiredSize again. In the later switch the check also sits in an anonymous brace block with a stray closing-brace indent. None of this does anything: Size is a value type, and DesiredSize is not reassigned between the copy and the read, so the copy adds nothing.

I'll compare child.DesiredSize.Height or .Width against _dimensionExtent directly, and in the later switch I'll drop the bare block so the if sits straight under the case. I'm keeping the visibility test on childLocation and availableSize, and the _totalItemExtent accumulation, exactly as they are. I'm not folding the repeated max logic into a helper or Math.Max, so the change stays a pure readability tidy. Behaviour must be identical, so tests should confirm that for both orientations _dimensionExtent still ends up as the largest cross-axis child size, counting only children inside the viewport in the first path and every child in the second. A child whose cross size equals the current extent must still leave the extent unchanged.